The GPS point-measuring panel no longer compiles because the bare name `WorkflowArgs` in its connection-mode lookups now resolves to a namespace rather than the args class. The panel should build again and keep reading the Bluetooth connection mode exactly as before.

Both `OnCreatePanel` and the later static-mode code read `useBluetoothGPS` through `Args.GetData(WorkflowArgs.ConnectionMode)`. Probably `WorkflowArgs` is now also the name of a namespace (the tests import `Brimeto.SCS900.Framework.WorkflowArgs`) that holds the `WorkflowArgs` class. Inside `Brimeto.SCS900.FeatureSet`, the bare name then binds to the namespace, and `ConnectionMode` is not found there. The nearby `WorkflowArgs.ConnectGPSArgs.LastGpsVertPrecision` still resolves, because `ConnectGPSArgs` is probably a type in that same namespace, so it can stay as it is.

I could add a using alias or rename the namespace. Instead I will qualify the name as `WorkflowArgs.WorkflowArgs.ConnectionMode`. That is the form other panels, such as `MeasureControlPointPanel`, are moving to, so the project stays consistent. Other call sites that still use the bare class name probably need the same fix. Behaviour should not change. A test should check that the project compiles and that the panel still picks up the connection mode stored in its args.